Several local variables in the CRMMobile views and view models have misspelled names, such as `atendimentoDiscussoa`, `servieParam`, `apiCRMMoibile` and `crmMovile`. They make the code harder to read and to search, and they spread as people copy code between methods. Fix the spelling so the names read correctly. Behaviour, requests and payloads must not change.

In the discussion-posting method, the code builds an `AtendimentoDiscussaoModel` into a local named `atendimentoDiscussoa`. It reads `CompanyId`, `LocationId` and `TicketId` from that local to form the `discussionDetails` URL, and it serializes the same local into the `Content` of an `ApiServiceParams` held in `servieParam`. That object then goes to `CRMApiServiceAccess`. Both names are typos of the model and of "service". The view models have the same problem: the Refit client from `RestService.For<ICRMMobileApi>` is stored as `apiCRMMoibile` in places and `crmMovile` in others. Nothing is functionally wrong. The names are just misspelled and inconsistent.

I'm renaming them to `atendimentoDiscussao`, `serviceParam`, `apiCRMMobile` and `crmMobile`. These are method-local variables, so every use sits in the same block, and I have to update each one, including the interpolated URL and the `JsonConvert.SerializeObject` argument. If I miss one, the build fails, so the compiler is the real check. The serialized JSON takes its property names from the model type, not from the local variable, so the payload stays the same. No test is needed beyond a clean build. An IDE-wide rename could also touch identifiers that are public or bound from XAML, so I'm limiting the change to these locals.